The cooking test does more than it says. It checks that ingredients match their recipe in any order and with a repeated ingredient. It also checks that leftover copies fall back to a second, smaller recipe. That fallback is not the behaviour we mean to guarantee, so it should not be pinned. The test should cover only order-independent matching of a recipe with a repeated ingredient, where a surplus copy is ignored.

Right now the test registers two recipes that overlap: dough, which needs egg, egg, flour and bowl, and omelette, which needs egg and bowl. It then asserts that egg, bowl, egg selects omelette. That ties the test to how `RecipeService` picks between several recipes that could all match, and the test name even describes that as "fall back to the recipe that uses fewer". I don't want that tie-break rule to be part of this test's contract. The real point is that `IsValidRecipe` with false matches regardless of order, counts a repeated ingredient correctly, and ignores an extra copy. So I'll drop the omelette recipe and its assertion rather than keep some weaker version of the overlap check. If we need a guarantee about choosing between overlapping recipes, it belongs in its own test with its own rule.

The remaining assertions still cover the cases that matter. A shuffled order with the egg appearing twice, meaning flour, egg, bowl, egg, must resolve through `GenerateRecipeKey` and `TryGetRecipeByKey` to the same dough instance. Three eggs with flour and bowl must still resolve to dough, which shows the surplus egg is dropped and not rejected. Flour and bowl alone must fail, because the required eggs are missing. I'll rename the test so it states exactly these expectations.